The message-notification delegate and event on the game clip fragment, and the matching ones across the app, have "Message" misspelled as "Messgae". The misspelling makes these APIs awkward to find and use. The names should be spelled correctly everywhere they are declared, raised and subscribed, and the behaviour should stay the same.

FragmentGameClip declares the delegate type Notify_Messgae_Updated and the event Delegate_Notify_Messgae_Updated. Its NotifyMessageUpdated override forwards the message and DebugLevel to that event. The same misspelling shows up in the view-model that raises download status messages, in the base media fragment that subscribes to it, and in the Droid class that wires the screenshot and game clip fragments to HandleMessageUpdated. A plain rename fixes this. Adding correctly spelled aliases next to the old names is not worth it, because these are internal events and keeping both would leave two spellings in circulation.

Events are matched by name at compile time, so every declaration, invocation, += and -= has to change together. Otherwise the build breaks. The default _Level of DebugLevel.INFO on the fragment's delegate stays as it is, and so does the null-conditional Invoke. I still need to search the rest of the project, including any iOS side, for remaining "Messgae" uses. In the same area, _DownloadaskCancelToken becomes _DownloadTaskCancelToken. The build is the real check here. A quick runtime check is to trigger a download and confirm that its status messages still reach HandleMessageUpdated.